Tapping the centred character sometimes does nothing: the selection is not saved under "selectedCharacter". The tap should reliably store the current character so the player's choice sticks, rather than depending on the item's position matching exactly.

Right now, in the tap handling's else branch, the code returns early unless hit.collider.transform.position.x equals 0f exactly. That is an exact float comparison. If anything moves the items to a value that is merely close to 0, the tap is probably ignored. I could swap in a tolerance or Mathf.Approximately. But the value written is PlayerPrefs.GetInt("character"), not anything taken from the hit object. So the position gate doesn't change what gets stored; it only decides whether anything is stored. Dropping the gate is simpler and removes the fragile case outright.

The edge case is that a tap on an off-centre item in this branch now saves the same value too. I still need to check that the enclosing condition makes that acceptable. While here, I'm rewriting the startup loop's condition as a plain != comparison, with identical behaviour. A test should pin two things: a tap after the items have been shifted stores "selectedCharacter" equal to "character", and the loop still leaves i at the first match, or at jelly.Count when none matches.